Opening a saved template file currently rebuilds whatever object types the file names, not just the ones a template is made of. Loading should accept only the types a template is actually saved with and refuse files that name anything else, while existing templates keep loading normally.

Right now the template loader opens the file, creates a plain BinaryFormatter and deserializes with no type restriction, so the object graph is limited only by what the stream says. I want to give the formatter a binder that holds an explicit allow-list: the template classes (TableTemplateMemento, TemplateType, TemplateSource, BaseAttributeItem and its AttributeState, TableOrientation, OverrideOption, SubstitutionVariable, Collections.BindingObjectList) and the StylePersist Style, Borders, Border, Font and Interior types. Rather than auditing every call site, I am restricting types where the stream is read, and the PersistedTypeBinder class needs a look to confirm it behaves as this assumes.

The edge cases come from framework types inside the graph. Hashtable serializes its IComparer and IHashCodeProvider, so both interfaces and string have to be allowed. List<> goes in as an open generic, so the binder probably has to match generic definitions and then check their type arguments. What the leading false argument controls is still unclear to me. Tests should check that a template saved by the current code still loads, including its styles, borders and substitution variables, and that a file naming a type outside the list is rejected rather than deserialized.